On the signal risk profiling screen, the questions and answer options use their own model types. The shared account question command and templates expect the common question and option types from the account views, so the signal questionnaire is cut off from that shared handling. Answer selection and scoring there should go through the same shared question path that the other risk profiling screens already use.

Right now `SignalRiskProfilingViewModel` builds `Questions` from its own `SignalQuestionItemModel`, which has `Description`, `SelectedOption` and `Options`, and `SignalQuestionOptionModel`, which has `Description` and `Weight`. Those are separate from `QuestionItemModel` and `QuestionOptionModel` in `Obberio.UI.Core.Views.Account`. The command that handles a selection probably takes a `QuestionItemModel`, so an item of the signal-only type does not fit its parameter. Because of that, picking an answer here does not go through the shared handling.

I'd rather not rewrite the view's template to name the core type. So I'll keep `SignalQuestionItemModel` as the name the template uses and make it an empty subclass of `QuestionItemModel`. Its instances then fit the command, and the template needs no change. The option model can simply go away, and the options get built straight as `QuestionOptionModel`. I still need to check that the base class has settable `Description` and `Options`, with an `Options` type that takes the result of the `Select`. I also need to check that `SelectedOption` exposes `Weight`, so that any scoring in this view model that reads it still compiles. Nothing else should refer to `SignalQuestionOptionModel`, and I'll look for stray uses. A test should build the view model and check that each of the twelve questions is a `QuestionItemModel` with the expected number of options. It should also check that the weights run from 1 up to that count, and that selecting an option through the shared command is accepted and recorded.